On an Ekip Touch device with the 3T-1 module fitted, the 3T temperature measure on the Measures monitoring page has no test showing that it keeps up with the device while polling runs. The page could stay on its first reading and nobody would notice. We want coverage proving that the value shown changes whenever the device's register changes during polling, so live temperature monitoring can be trusted.

The Ekip Touch test class already builds a device through the `ekipTouch` helper and checks that pages construct with their values. Nothing exercises the live path, where `MonitoringViewModelEmax2.ConfigurePoll` registers what gets polled and `StartPoll` keeps values fresh. For the 3T-1 module that means the `_3T1MeasuresViewModel` nested under Measures as "3T1", and its `I41Measure`. If that measure isn't registered for polling, or is read once and cached, the screen freezes. That is the behaviour I want pinned down.

I'll set holding register 9487, which I believe is the 3T-1 presence register, before building the monitoring view model, so the child exists. Then I configure and start polling. I write a float to 12362 and wait for I41 to match, then write a different value and wait again. Two values matter because a single match could come from the initial read alone. I'll reuse the `setFloat` and `waitFor` helpers from `DevicePagesTests` and put the assert message on the current value so a failure shows what was read. `StopPoll` goes in a finally block so the poll thread never outlives the slave.